When saving a record with "Uložit a zavřít" fails, the error box appears, but then the form still closes with an OK result. The user loses the unsaved edits and the caller treats the save as successful. On failure, the form should stay open with the save buttons usable again.

The save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, and then sets DialogResult to OK and closes the form no matter what happened. SaveRecord catches any exception internally and only shows a MessageBox with ex.ToString(). So the handler never learns that the save failed. Changing SaveRecord to rethrow or to return a value would affect its other callers, which probably include the plain save button. I would have to check each of them. The lighter option is a private saveFailed field. The handler resets it before the call, and the catch block sets it. The form reads it afterwards.

When the flag is set, the handler re-enables both buttons, so the user can fix the data and retry, and returns before DialogResult is set. A test should raise an exception inside SaveRecord and check that the form stays open, DialogResult is not OK, and both buttons are enabled again. A successful save should still close the form with OK.